When rendering the share image from the video template, the temporary view attached to the view group stays attached if anything fails after it is added. This can happen during the layout wait, while creating the bitmap (for example when the size is still zero), or while drawing. A failure leaves a stray overlay in the UI. The view should always be detached, whether the render succeeds or throws.

Right now I add `child` to `vg`, wait with `Task.Delay(1000)` so it gets laid out, and build a `Bitmap` from `imgVideoTemplate.Width` and `Height`. Then I draw `child` onto a `Canvas` and only after that call `vg.RemoveView(child)`. `Bitmap.CreateBitmap` probably throws if the template hasn't been measured and reports a zero size, and `Draw` can fail too. In either case the removal is skipped and the view stays on screen. I'll wrap everything between `AddView` and the draw in a try/finally and do the removal in the finally. I'll declare `viewBitmap` before the try so the save step after it can still use it.

I could instead catch and swallow errors there. That would hide real failures from the caller, and the save would then run with no bitmap. The finally keeps the current behaviour of letting the exception propagate and fixes only the cleanup. The success path is unchanged: the view is removed right after drawing, as before. A test should force the bitmap creation to throw and check that `child` is no longer in `vg` afterwards.